The archery player's per-frame spine position change, positionDif, is wrong. It should be how far the spine object's local position moved since the previous frame. Instead it is computed against itself, so anything reading it gets a drifting, meaningless number rather than real movement.

At the end of each update I compute rotationDif from the current spine rotation minus lastRotation, then store the rotation for the next frame. Position is not handled the same way. positionDif is set to the spine's localPosition minus positionDif itself, so each frame's value depends on the previous result rather than on the previous position. It flips between the current position and a difference from it instead of giving a frame-to-frame delta.

The fix follows the rotation pattern. I add a private lastPosition field, compute positionDif as the current localPosition minus lastPosition, then save the current localPosition into lastPosition. On the first frame lastPosition is zero, so the first delta equals the starting local position. That matches how lastRotation behaves, so I leave it alone. A test should move the spine a known amount between two updates and check that positionDif equals that amount, not an accumulating value.